The robot calibration wrapper hands the picture size to the native routine in the wrong order, so the width and height arrive swapped. Robot calibration data should be read with the correct dimensions. Separately, the sample entry point computes a camera calibration result but never shows it, so nobody running it can see whether it worked.

GetRobotCaliDataDot takes width and then height, and passes them to GetRobotCaliData in that same order. The native routine probably expects height before width, the order the sample in Main already uses when it calls GetCameraCaliDataDot with height and width. With a non-square image such as 1292 wide, the swap makes the routine read the buffer with the wrong shape. I'll reorder the arguments at the call site rather than the wrapper's parameters, so existing callers of GetRobotCaliDataDot keep passing width then height and need no edits. Whether other wrappers in the file have the same swap still needs a look.

Main stores the camera result in Pic_num and then drops it. I'll print it to the console so a run shows the 1 or 0. A test can capture console output while invoking the entry point and check that it prints "1". It can also confirm that a camera sample with a zero dimension returns 0.